The ORDER BY clause for the KTypeType = '0' branch spells out the descending sort on the registration date (YB_RYLB tjrq) twice, once for each value of indexKS. I want that date sort written only once, with the generated SQL unchanged, so the two variants cannot drift apart.

Right now the branch builds sqlOrder in two ways. When indexKS > 1 it appends " Order By  kstype.<ksdm> Asc, <tab>.<tjrq> Desc". Otherwise it appends " Order By <tab>.<tjrq> Desc". The date term is the same in both, so a future change to the secondary sort (a different column or direction) would have to be made twice, and it is easy to miss one. I will keep the conditional department prefix for indexKS > 1 and then append the date term once. The join text is picked by the same test: ", " when the department column already opened the clause, " Order By " when nothing did.

This is a pure refactor, so the strings must match the old ones exactly, including the double space after "Order By" in the department case and the single space in the other. A test should build sqlOrder for indexKS values of 1 and 2 and compare the output with the old strings. sqlOrder is still appended to with +=, so whatever it held before stays in front as it did. Nothing outside this branch needs to change.